The filter settings dialog code is cluttered with noise that makes it hard to read. Every access to a filter in the Filters collection is wrapped in an explicit cast to Interfaces.Filter. The bounds are cast to Decimal before they go into the numeric boxes. The error handler stores the MessageBox result in an unused local. I want this code read as plainly as it is meant, with no change in what the dialog does. Selecting, checking, editing and saving filters must behave exactly as before, including the error message on bad stored values.

In the selection handler, FilterList_ItemCheck and the save loop, the code reaches into this.Filters by index and casts each element to Interfaces.Filter before it reads Name or Description or sets Enabled. The bound values are parsed with int.Parse, then cast to Decimal before they are assigned to nudFrom.Value and nudTo.Value. The catch block assigns the result of MessageBox.Show to an int named num that is never used. None of this changes behaviour. It hides the intent, and the comments around these lines carry the real explanation.

Dropping the filter casts only compiles if the Filters element type is already Interfaces.Filter. I still need to check its declaration. If it is a non-generic collection, the declaration has to become a typed list of Interfaces.Filter. Otherwise the cast removal breaks the build, and every other use of Filters in the file needs a look as well. The Decimal casts can go because int converts implicitly to decimal. Removing them leaves the value that nudFrom and nudTo receive unchanged. The same exceptions still arise: a stored bound outside the 0 to 300 range the comment gives, or an empty placeholder failing at int.Parse. Discarding the MessageBox result does not change what the user sees.

The ordering the comments depend on must stay intact. nudFrom is set before nudTo so that the ValueChanged write-back does not clobber the "to" entry. The switch in the save path must keep the same case labels as Load. I am not touching either of these, only the expressions inside the calls. I prefer removing the casts to introducing a local filter variable in each handler. A local would be a small restructuring, and a pure cleanup should not restructure.

A test should pin down that behaviour is identical. Selecting a list entry shows that filter's Name and Description in the headings and loads its bounds. A stored bound above 300, or an empty one, produces the message box instead of a crash. Checking and unchecking an item toggles that filter's Enabled. Saving still writes entries only for the named cases.